The bank suspense screen's partial class is very hard to maintain. Its fields and helper methods carry meaningless names such as WYZjujCLZJ, V1u0VoKqQ4, cOX5rbNm9K and m7P55W3TaE. Reading a handler like CheckTallyAsync or removeAllFilter means guessing which control or routine each name refers to, and reviewers cannot tell whether a call is the right one. Every reference in this file should use the descriptive names the rest of the form already uses for the bank ledger combo, grid, search boxes, sort radio buttons, query state and mapping helpers. Runtime behaviour must stay exactly the same.

Right now this part of the form works, but it is close to unreadable. ApplyLedgerMapping writes WYZjujCLZJ.Text into the "Ledger 2" column of every row, then calls m7P55W3TaE and T2j5v276jq. CheckTallyAsync checks ixP0sKpRZI and MfQ59TaAp5, ends the edit on V1u0VoKqQ4, and toggles cOX5rbNm9K around the Tally lookup. The filter-reset helpers clear AokjWxxlc8 and cVJjOUEfXp and set JM3j7w21NJ, dbSjKEcCkr and jjGjAqGGF1. The code runs because the compiler can resolve these names. A person cannot, so the comments are the only guide to what each line does.

The rest of the form is moving to descriptive names in the same change, so this file has to follow. The layout partial declares cmbBankLedger, grid, rdoAmountSerial, rdoAmountHighToLow and rdoAmountLowToHigh. The filter partial now uses query, txtSearch and ApplyFilter. The narration partial uses query.SummaryFilter. If this file keeps the old identifiers, the class no longer compiles. The job is therefore a pure rename. Each reference must point to the member that already plays that role, for example cmbBankLedger for the bank ledger box, grid for the data grid, SetCheckingTally for the busy-state toggle, isCheckingTally for the guard flag, EnsureBankLedger for the prompt-and-validate check, UpdateSummary and ApplyFilter after row changes, mappings for the AI-rule and mapping helper, and clearHistory for undo and redo. I am not adding any new logic. The goal is that a reader can follow the code without changing what it does.

I am choosing a straight rename rather than also restructuring, for example folding removeFilterColumns into removeAllFilter. Mixing refactors with renames would make it hard to confirm that behaviour is unchanged. Two spots need care. First, removeAllFilter's unclear call resolves to removeFilterColumns, and it must keep calling that method rather than inlining it, so the search text, quick filter and description search are all still reset. Second, ClearCategorySearch and removeFilterColumns both clear txtSearch, and the rename has to keep that overlap as it is.

One mapping is worth noting for later. btnMapLedger_Click's target becomes ArrangeFooterButtons, not ApplyLedgerMapping. Now that the names are readable, this handler probably deserves its own look. In this change I only rename the reference; I do not reinterpret it.

The edge cases here are really about binding. The async CheckTallyAsync still has to read cmbBankLedger.Text into tallyLedger on the UI thread before the worker runs. It still has to call grid.EndEdit first. It still has to clear the busy state with SetCheckingTally(false) before reporting an error through ErrorHandler. The sort radio buttons must map one-to-one. suspenseSortBySrNo sets query.AmountSort to SerialNumber and unchecks all three, and removeAllFilter checks rdoAmountSerial and then calls SyncAmountSortStyling. If I mapped any of these to the wrong control, the code would still compile but the wrong button would change.

To verify, I start with a clean build across all partials, since any name I miss fails there. Then I do a behavioural check of the screen. Mapping a ledger overwrites "Ledger 2" on every row and refreshes the summary and filter. Removing all filters clears the search boxes and restores serial amount sorting. Sorting by serial number leaves all three amount options unchecked. Undo and redo still go through clearHistory with mappings. The Tally check stays blocked while isCheckingTally is set, and the busy state is cleared after a failure.